When a report card (通知表) Excel file is read from the menu, the evaluations, grades, comments, daily-life notes and attendance go only into the in-memory class data and are never saved to the database. After the read screen closes, nothing has been stored. The read data should be persisted, all together or not at all, so a partial failure never leaves half-written report-card data behind.

Right now the menu's function that opens the read/write select form only builds and returns the form. For the 通知表 data kind, the read fills `frm.P_CL` (for example `L_JD_AYUMI_HYOKA` and `L_JD_AYUMI_JIDO`) and nothing writes those lists to the database. The existing test only checks the values inside `P_CL`, which is why the gap never showed. I hook `frm.FormClosed` only when `kubun` is 通知表, and write only when `frm.P_Result` is true, so a cancelled read stores nothing. I do this in the menu rather than inside the read form, because the read is meant to fill CL only. The menu already owns the DB connect/disconnect pattern around the form.

The write opens the global DB, begins one transaction and calls the update methods for hyoka, hyotei, jido, seikatsu, tokugaku, jido info and the monthly and summary attendance lists. It commits at the end, or rolls back and rethrows on failure, and always disconnects. Any one of these lists might be empty, and I assume each update copes with that, but I still need to check. The test should call `f.Close()` and then query D_AYUMI_HYOKA and D_AYUMI_JIDO to confirm that "A" and "がんばった" were stored. Separately, the 補助簿 `FindData` should set `Gaki` on the new row it returns, and that test asserts the stored Gaki.